In the crafting recipe code, the loop that works out how many of an item can be crafted uses local variable names that say the opposite of what they hold. The per-ingredient value is named as if it were the amount needed to make one, and the ingredient's name is labelled as the item being crafted. Rename them so the variables match their meaning, with no change in behaviour.

For each entry in `_item.ItemsNeededToCraft`, the loop takes the ingredient's `ItemName`. If that name isn't "empty", it computes how many crafts that one ingredient allows. That is the total held, from `InventoryItemFunctions.GetTotalItemAmountInInventory`, divided by the `ItemAmount` required. "Pestle and mortar" is the exception: it is treated as 1000 held, so the value is 1000 divided by the amount required. `_quantityCraftable` keeps the smallest of these values, starting from -1.

The trouble is only in the names. `_itemToCraftName` actually holds an ingredient's name, not the name of the item being crafted. `_itemsNeededToMakeOne` actually holds a quotient: the number of items this ingredient can support. That is the reverse of what the name says. Anyone reading the minimum logic could misread it as comparing requirements. I'll rename them to `_ingredientName` and `_quantityFromIngredient`.

I'm not touching the integer division, the hardcoded 1000, the -1 sentinel, or the possible division by a zero `ItemAmount`. That keeps this a pure rename. Both variables are local to the loop body, so nothing else in the project needs to change. Behaviour stays identical, so any existing test of craftable quantity, including the pestle case, should still pass as-is.